The example program and tests drive the menu by calling handler methods directly, such as the story regime, scene choice and garage buy. That skips the buttons a player would press, so wiring mistakes in the built scenes go unnoticed. The example should instead press visible buttons by name, as a player would.

Right now Main calls menu.SetGameRegimeStory() and menu.OnSceneChonsen("game") itself, and later garage.ClickButtonBuy(). That tests the handlers but not whether a "Story" or "Buy" button exists and is wired to them. The scene builder is gaining named buttons whose onClick listeners wrap these same calls: Story, Career, Garage, Back and the steering buttons. So I can add a small public helper, Press(name), that finds the Button among FindObjectsOfType<Button>() whose name matches and invokes its onClick. I make it public so the tests can use it as well, rather than each test calling menu methods.

I use Single so that a missing or duplicate name fails loudly instead of silently pressing the wrong button. This also means names must be unique among the buttons FindObjectsOfType returns. FindObjectsOfType probably skips inactive objects, which suits "shown" buttons. Buy lives under the garage, so the garage has to be active before I press it, and the example's flow probably already ensures that. Tests should check that pressing Story opens the right levels and that Garage and Back toggle the garage.